The EnumUtilities int conversions fail for enums that are not int-backed. Calling ConvertEnumToInt or ConvertIntToEnum on a byte-backed enum such as SynchronizationStateEnum throws an InvalidCastException. Both helpers should work for enums of any underlying type, so callers can use them without caring how the enum is declared.

Right now ConvertEnumToInt unboxes the enum with (int)(object)enumValue. Its own comment admits this works only when the underlying type is int and throws InvalidCastException otherwise. ConvertIntToEnum does the reverse, (TEnum)(object)intValue, which fails the same way because a boxed int cannot be unboxed as an enum whose underlying type is byte. The test exercises SynchronizationStateEnum, which the test name describes as byte-backed. The fix is to stop relying on unboxing. For the enum-to-int direction I call ToInt32 through IConvertible, which every enum implements. For int-to-enum I use Enum.ToObject, which fits the int to the enum's underlying type. I'd rather do this than special-case each underlying type.

ConvertIntToEnum still accepts values that match no declared member, and I keep that behaviour. Enum.ToObject does not reject such values either. A test should pin both directions on the byte-backed enum. The value 1 should map to WizardPending, and StandardSynchronizationStarted should give 3.